The lookup that loads a single StockSharesBonus row by EntryID leaves out the SysRef column. Records fetched this way come back without their system reference, while other paths may carry it. Loading a bonus entry by ID should return SysRef too, so callers see the complete record.

The single-record loader builds an explicit column list: EntryID, StockSharesFK, BonusDate, BonusFactor, Notes, the audit columns, SysRowVersion and IsDeleted. It filters on IsDeleted = 0 and the given EntryID, then hands the reader to DTO.StockSharesBonus. SysRef is not in that list, so the mapped object never gets it. The fix is to append SysRef to the SELECT. I could switch to SELECT * as some sibling loaders do, but the explicit list here keeps the column order readable, and I'd rather not widen the result set.

I still need to check that DTO.StockSharesBonus reads SysRef, and how it handles a reader that lacks the column. If it depends on the column being present, other queries feeding the same mapper probably need SysRef as well. A test should load an existing bonus by EntryID and assert that SysRef matches the stored value. It should also confirm that deleted rows are still excluded.